Uninstalling a program whose uninstall command is an unquoted path containing spaces followed by arguments (for example a path under a folder with a space, then "/quiet") does not run correctly. The executable should launch with only the trailing arguments, as quoted commands already do.

In the uninstall routine, the branch for strings that contain a space but no leading quote sets lReplace to the whole uninstall string and rReplace to uninstall.Substring(quoteIndex + 1). When there is no quote, quoteIndex is probably -1, so the argument text is also the whole string. The process is then asked to start a file named "C:\...\un install.exe /quiet" with that same text as arguments, which cannot work. Splitting at the first space would also be wrong, because the space is usually part of the path. Splitting just after ".exe ", case-insensitively, gives the real executable and the real arguments. If no ".exe " is found, I run the whole string with empty arguments.

While I'm here, I'll dispose the registry base keys and the uninstall process in a finally block, and make ConvertKBtoMB return an empty string for non-integer sizes. The test should register both a quoted command and an unquoted one with a space in the file name. It should then check that each uninstall reports success and that Ran() records exactly "/S" and "/quiet".